The report query for this Rtm service fails when a filter field is present in the request but set to null. For example, the front end sends "item_brand": null, or leaves "year_no" unset as null rather than omitting it. Building the SQL parameters and the WHERE clause then throws a null reference exception, and the report doesn't load. A null filter should be treated exactly like an empty or missing one: no condition is applied and the query runs normally. This matters because clients commonly serialize unset form fields as null.

In both GetParams and the method that builds the WHERE fragment, each optional filter uses the same guard. It checks conditions.ContainsKey(key) and then calls string.IsNullOrEmpty on conditions[key].ToObject<string>().Trim(). The filters are branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. When the JToken holds a JSON null, ToObject<string>() returns a null string, and calling Trim() on it throws before IsNullOrEmpty ever runs. So a key that is present with a null value crashes the request instead of being skipped.

The smallest fix is to make the trim null-conditional inside the guard: ToObject<string>()?.Trim(). A null value then reaches IsNullOrEmpty as null, the check returns true, and the whole condition is false. No parameter is added and no SQL fragment is appended. That matches what already happens when the key is missing or holds whitespace. I'd rather do this than add a helper that reads and trims a condition value. A helper would be cleaner, but it would touch every branch and its bodies. The guard-only change keeps the edit mechanical and easy to review, and the same pattern is copied in both methods.

The bodies of these if-blocks in GetParams still call ToObject<string>().Trim() without the null-conditional. That is fine, because they only run once the guard has shown the value is non-null and non-empty. The sale_way guard also has a third clause that compares the trimmed value with "ALL". That clause is evaluated only after IsNullOrEmpty has returned false, and && short-circuits, so it stays safe without change. The item_brand branch in GetParams has extra logic in its body, per its comment: exact or prefix match depending on a system setting. That logic is likewise only reached with a non-null value.

It matters that both methods get the same change. GetParams decides which SqlParameters exist, and the WHERE builder decides which @names the SQL references. If one method skipped a null filter and the other didn't, the query would reference a parameter that was never supplied. Applying the identical guard in both places keeps them in step.

There are edge cases beyond JSON null. A value that is a non-string token, such as a number, converts through ToObject<string> fine. An object or array token would probably still throw on conversion, but that is a separate input problem I'm not addressing here. Other GetParams-style overrides in the project probably share this pattern, and they still need a look, though this change is limited to this file.

A test should pass each filter key with an explicit null value to both methods. It should assert that no exception is thrown, that GetParams returns no parameter for that key, and that the WHERE fragment contains no clause for it. It should also confirm that a non-empty value still yields the trimmed prefix pattern with "%", or the exact value for sale_way and season_id. Finally, it should confirm that sale_way set to "ALL" and sale_way set to null both produce no filter.